When the payroll wizard builds pay-rate entries for a payment under the social security scheme, and the contractor has no offshore bank account in the payment's currency, the scheme shows its error but leaves the Basic and Holiday pay-rate entries it has already added. When the missing account is then added and the wizard is run again, a second pair of entries appears. A failed attempt should leave no pay-rates or payment line behind, so that the retry produces exactly one Basic and Holiday pair and a single line to the new account.

Today the SS scheme handler looks up the Basic and Holiday pay rates by name and adds both entries to contractorPayment.ListOfPayrollPayRatePaymentEntries. Only after that does it open ContractorPayment_GetOffshoreBank. The existing comment says plainly that a failure further on leaves these entries in place. The catch block logs the exception, shows ERROR_NOOFFSHOREBANKACCOUNT and returns false, and nothing removes the pair. There is a second gap as well. If the procedure simply returns no rows, the code goes straight to obj.GetFieldAsInt("ID"), and it is unclear what that yields on an empty result. It may throw into the catch, or it may hand back a meaningless id.

The cause is the ordering, together with the lack of cleanup on the failure paths. I could move the bank lookup ahead of the entry additions. But the entries and the lookup are tangled with the rest of the method, and reordering risks changing how other failures behave. The smaller fix is to call ListOfPayrollPayRatePaymentEntries.Remove() on every path that returns false because of the bank. That means the catch block, plus a new explicit check when obj.Count == 0, which shows the same error, removes the entries and returns false. With that check, the empty case no longer depends on how GetFieldAsInt behaves when there are no rows. I also need to reword the comment so it describes the new guarantee rather than the old leak.

There is an edge case I should check. Remove() needs to clear the stored rows for this payment, not only the in-memory list, because the test counts rows in payrollpayratepaymententry. I should confirm that the stored rows really go away. I also need to make sure no contractorpaymentline row is written before the bank lookup fails, because the retry expects exactly one line, pointing at the new account.

The test sets up an agency, a contractor, a contract on SchemeTypes.SSScheme, an invoiced timesheet and a stored contractorpayment in currency 1. It then calls CreateListOfPayrollPaymentEntries on a freshly loaded ContractorPayment. The error dialog is modal, so a WinForms Timer clicks the first button on any visible message-box form. Without that, the test would hang.

After the first call, the test asserts false, zero pay-rate rows and an empty aggregate of line bank ids. It then inserts an offshore bankaccount in currency 1 and calls again on a fresh instance. It expects true, exactly two pay-rate rows and a line aggregate equal to the new account id. That pins down both the cleanup and the absence of a duplicate pair on the retry.